After a won race, the results pane opens with the rater popup on top of it. Pressing the escape button should close the rater first and leave the results (and the unclaimed reward) in place. Only a later back should leave the results and credit the gold.

In MenuControl's start-up, the first pane is shown before the menu registers with EscapeButtonHandler. When the menu opens on the results of a finished race, the results pane brings up a RaterPopup, probably because a first won game meets the rater's default thresholds. That popup registers before the menu does, so the menu ends up above it in the escape order. Escape then goes back from the menu, leaving the results underneath the rater. I plan to register the menu before ShowPane whenever the loader is not visible. Any popup the first pane opens then sits above the menu.

The loader path stays as it is. While Loader.IsVisible, the loader registers the menu once it hides, and OfferPromo waits on LoaderHidden so an offer is not stacked below the menu. Because the first pane is shown between the two branches, I read Loader.IsVisible once and use the same value for both branches. The race test should pin down the order. After Escape, no RaterPopup remains, the results stay active in the hierarchy and PlayerData.Gold is unchanged. After Back, the results are inactive and the gold has grown by reward.Gold.